The treasure queue's purge and undo methods are called PurgeClickedBuildings and UndoPurgeClickedBuildings, although they handle clicked treasure boxes. Next to the sector's own PurgeClickedBuildings, the sync code is confusing to read. The names should say boxes, and behaviour should not change.

The treasure class keeps a ClickedBoxes list of OpenTreasureBoxDto. PurgeClickedBuildings returns null when the list is empty. Otherwise it hands the current list to the caller and starts a new one. UndoPurgeClickedBuildings appends the unsent boxes back and sorts by BoxId, treating a null id on either side as equal. The name is probably a copy of the sector's building method. In the game server manager, user.Treasure.PurgeClickedBuildings() sits directly above user.Sector.PurgeClickedBuildings(), which makes the two look like the same operation.

I'm renaming both methods to PurgeClickedBoxes and UndoPurgeClickedBoxes, matching the ClickedBoxes field they work on. The bodies stay as they are. The only callers I need to update are in the manager, in the purge step that fills dto.OpenBoxDtos and in the undo branch that runs when dto.OpenBoxDtos is not null. The sector's method keeps its name, because it really does deal with buildings. A broader search for any remaining callers is still worth doing. Since this is a rename only, the main check is that the project builds. Any existing tests of the null-when-empty result and the restored id order just need the new names.